The interop wrappers in this class, and in the other generated wrappers such as PaddleController, DarkManager and UIZombieNum, are cluttered with explicit upcasts to Il2CppObjectBase (or a double cast through object) wherever `this` or a value is passed to the IL2CPP pointer helpers. The casts add nothing. The wrapper already derives from the base type, and Transform values should convert to it without help. The casts make the wrappers harder to read and to compare with each other. Please clean them up so every call passes its argument directly. Behaviour must stay exactly the same.

Right now ShootingLevelMenu's Start, InitPlants and constructor all call il2cpp_runtime_invoke with the native method info pointer and `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. They pass null for the argument array and then hand the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The cardsHead getter adds the field offset from il2cpp_field_get_offset to the not-null object pointer and reads the native pointer stored there. A zero pointer comes back as null, and anything else goes through Il2CppObjectPool.Get<Transform>. The setter stores through il2cpp_gc_wbarrier_set_field, and the value pointer comes from `Il2CppObjectBaseToPtr((Il2CppObjectBase) value)`.

Every one of those casts is an upcast. ShootingLevelMenu derives from BaseMenu, which is probably a MonoBehaviour and so ultimately an Il2CppObjectBase. Transform should sit in the same hierarchy. An implicit reference conversion already exists, so the casts only add noise. DarkManager goes further with `(Il2CppObjectBase)(object)this`, which is even harder to read. The same cleanup is going into the other wrapper classes, and I want this file written the same way.

I'm not using a wrapper helper or an extension method to hide the call, because that would add a layer over a pattern the generated code repeats everywhere. Dropping the cast is the smallest edit. It keeps each call textually identical to the existing call shape, just without the redundant conversion. I'm also not touching the `(void**) null`, `(byte*)` or `(nint)` casts. Those are pointer conversions rather than upcasts, so they stay as they are.

I need to check a few edge cases. Removing a cast could change overload resolution if Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had an overload that takes a more derived type or object. I should confirm in the IL2CPP helper class that each name has a single Il2CppObjectBase overload. If that holds, binding is the same and the compiled call doesn't change. For the setter, a null Transform converted implicitly is still a null Il2CppObjectBase reference, so Il2CppObjectBaseToPtr still gets null and the field is still cleared. The not-null variant called on `this` keeps throwing when the wrapper has no native object, exactly as before. In PaddleController, DarkManager and UIZombieNum, some methods call Il2CppObjectBaseToPtrNotNull(this) once and throw the result away before the invoke. That stays as a bare call with only its argument simplified, so the early liveness check is kept.

Other files need the same treatment, including PaddleController's speed and boundaryX accessors, DarkManager's isEnter property, and UIZombieNum's Awake, Start and Update. Further wrappers probably follow the same pattern and should be swept at the same time, so the codebase ends up consistent. Where a class is partial, as DarkManager and UIZombieNum are, I should look at the other parts too, in case they also cast.

This is meant to change no behaviour, so the test is that everything still compiles and the emitted calls bind to the same helper methods. A focused check would set cardsHead to a Transform and read it back. It should then set it to null and confirm the getter returns null. Start and InitPlants on a live instance should still reach the native side without raising, and calling them on a wrapper with no native object should still throw. The same round trip on PaddleController.speed and DarkManager.isEnter would confirm the field offset math is untouched.